When a stone is selected in the improve panel, its last slot gets no attribute label. Every slot in the stone's slot list should show a label. As things are, players cannot see the attribute of that final slot.

The setup method clears _DictAttrLabels, takes the stone data from ioo.improveManager.CurrentClickStoneData, and then loops over _stoneProtoData.slot_list. The loop condition is i < slot_list.Count - 1. That is an off-by-one, so the last index is never visited. For each index the loop looks up a Protostone_slot through ProtoStoneSlotMgrTable and builds a label, which means the final slot never gets one. The comment above the loop even describes this skipping as if it were intended. The fix is to bound the loop at slot_list.Count and to rewrite the comment so it says every slot gets a label.

For edge cases, an empty list still produces no labels, and a single-slot stone, which used to get zero labels, now gets one. If anything later in the loop body depends on the label count or indexes into a fixed-size set of label objects, it still needs a look to make sure the extra slot fits. A test should check that the number of entries in _DictAttrLabels equals slot_list.Count for lists of length 0, 1 and several.